The classic and touch register test classes each carry their own copy of the timer loop that answers a modal dialog. TestUi already has a shared helper for this. Its timer cannot be stopped when a test ends, so a leftover timer could act on a later test's forms. Those tests need one shared dialog helper that still lets them stop its timer at cleanup.

Today TestUi.Answer is a Sub. It builds a Timer with a 200 ms interval, hooks a Tick handler that runs act on each shown form of type T until act returns True, starts the timer and keeps no reference to it. ClassicRegisterTests and TouchRegisterTests don't use it. Each has a private Answer that copies the loop with a 300 ms interval and adds the timer to its timers list so it is stopped when the test ends. The two copies walk Application.OpenForms in slightly different ways. The classic one does not snapshot the collection first, so it may break if act closes a form mid-loop.

I'll turn Answer into a Function that returns the timer it started. The tick body stays as it is. Each private Answer then becomes a single line, timers.Add(TestUi.Answer(act)). That way the cleanup that stops the timers keeps working, and the loop lives in one place. I'd rather not have TestUi hold its own list of timers: it has no way to know when a test ends, and the tests already own that step. The register tests will now poll every 200 ms, not 300. I still need to confirm the helper's loop checks Visible the way the copies did. A test should pin down that a dialog gets answered, and that once the test ends its timer is stopped and no longer fires.